The variant editing form is hard to read and maintain. Local variables throughout it carry meaningless names such as num, num2, text and text2. The same name num holds a branch id in one place, an inventory quantity in another, a row index in a third and a selection counter in a fourth. Anyone reading or changing this form has to trace every use to learn what a variable holds. I want these locals renamed to say what they contain, in the Spanish vocabulary the form already uses, with no change at all to what the form does.

The form builds and saves article variants. It fills a branch grid from `LeerSucursales`, writes inventory rows through `InsertInventario`, loads images by file extension, scrolls the inventory grid to its last row, shows a net price, counts selected branches to decide whether to tick `pbMismoPrecio`, loads existing inventory rows from a DataTable, and validates quantities before saving. In each of these methods the working locals are called `num`, `num2`, `text` or `text2`. So a reader who meets `num` in one method can't assume it means what `num` meant in the method above. It is a branch id from `suc_id`, a decimal quantity from `dgvcInvCantidad`, a row index from `RowCount - 1`, or a running count.

I want to rename each of these to match what it holds, in the Spanish already used for column names and fields. The branch ids become `idsucursal` in both the grid fill and the comparison against `_idsuco`. The inventory quantities become `cantidad`. The extension string switched on for `.JPG` and `.JPEG` becomes `extension`. The last-row index used for `FirstDisplayedScrollingRowIndex` and `Selected` becomes `renglon`. The price from `avdp_precio` becomes `precio`, and the branch tally becomes `seleccionadas`. In the inventory load, `art_codigo`, `art_nombre` and `avdi_idarticuloinv` go into `codigo`, `articulo` and `idarticulo`. I could also rename `flag`, `flag3`, `str` and `value`, or pull repeated cell lookups into helpers. I'm leaving those alone so this stays a pure rename of the numeric and text locals that misled most. A structural cleanup mixed in would make it harder to confirm that behaviour is unchanged.

The main risk in a rename like this is a collision or a missed use. Each new name has to be unique within its scope. In the inventory load, `value` already exists, and `cantidad` and `articulo` don't clash with it. In the validation loop, `value` holds the raw string and `cantidad` receives `decimal.Parse(value)`. That local is assigned but never read. It exists only so the parse runs and throws on bad input, and renaming it doesn't change that. The catch block's message still builds "VALIDAR CANTIDAD: " plus the article name, now from `articulo`. In the branch-count method the old `num++` becomes `seleccionadas++`, and the comparison against `dgvSucursales.RowCount` has to use the same variable. Otherwise `flag3` would read a stale or undefined name.

Nothing else has to change. The names are all method locals, so no field, signature, designer column name or database column is touched. The cell keys like `dgvcIdSucursal`, `dgvcInvCantidad` and `dgvcInvIdArticulo` stay exactly as they are. So do the format string "##0.###" and the rule that zero or negative quantities show as "0". The two `InsertInventario` loops keep passing their variant id, `idinv` and the quantity in the same argument order.

Types must not drift either. `cantidad` stays decimal everywhere, `idsucursal` and `idarticulo` stay int, and `extension` stays the upper-cased result of `Path.GetExtension`, so the case labels still match.

Since behaviour should be identical, the check is a clean compile plus a quick pass over the form. Loading branches should tick every row. Opening an existing variant should pre-select the branch matching `_idsuco` and list its inventory with the same quantity formatting. Saving should write the same inventory rows. Entering a non-numeric quantity should still raise the alert naming the article. Selecting every branch should still tick the same-price image. If the form has any automated test around quantity validation or branch counting, it should pass unchanged.